Two local variables in this file are named misleadingly. In the condition display helper `Angezeigt`, the raw item condition is held in a variable called `likeNew`, which suggests a "like new" flag or threshold rather than the plain condition value. In the purchase path, the price read from the buy window is called `preis0`, which says nothing about where it comes from. Both should get names that say what they hold. This is a readability cleanup with no change in behaviour, done as part of a wider naming pass in the mod.

In `Angezeigt`, the code reads `it.Condition` into a local and then tries to read `it.Dent`. If reading the dent throws, it returns the condition. Otherwise it returns the dent, but only when the dent is above 0.001f and below the condition; in every other case it returns the condition. The local is called `likeNew`, yet nothing about "like new" happens here: it is simply the item's condition. A reader could easily take it for a threshold. I'm renaming it `zustand`, which matches the surrounding German wording and the "Zustand" in the comments. The expressions and the 0.001f bound stay exactly as they are.

In the buy path, `preis0` holds `Mathf.RoundToInt(b.currentPrice)`. The comments contrast this value with the amount actually paid, which is computed as `vorher - GlobalData.PlayerMoney`. So `fensterPreis` is the accurate name, and the existing log line already labels it "Fensterpreis". The new name has to appear in all four places: the declaration, the affordability check, the refusal message and the `MelonLogger.Msg` call. The refusal text and the log text read exactly the same after the rename.

Both variables are method-local, so no other code depends on their names. I'm keeping this to a rename and not changing any logic, to match the other renames in this pass, such as `knoepfe` and `uiVor`. A test would only need to confirm that behaviour is unchanged. For `Angezeigt`, that means checking that condition 0.9 with dent 0.6 still yields 0.6, and that a dent of 0.001 or less yields the condition. For the purchase, it means that being short of money still refuses the buy with the same message.